Calling Take on the in-memory document list with a start above zero and the default length overflows, and it also throws whenever start plus length runs past the list. Paging through documents should return only what exists from start onward, however large the requested length.

Today Take loops from start while i < start + length, with length defaulting to int.MaxValue. With any positive start, that sum wraps to a negative int, so the loop body never runs and an empty list comes back. Even without overflow, nothing stops i at _bigList.Count, so a length that reaches past the end makes the indexer throw. The summary comment currently pushes this onto callers, but the default argument itself triggers the bug.

I bound the loop two ways: i must stay below _bigList.Count, and i must stay below (long)start + length, so the sum is computed in long and cannot wrap. This matches the long cast the posting-list Take already uses. Clamping length up front would also work, but the two conditions keep the loop obvious. I also rewrite the summary comment to describe the new behaviour. A test should check that Take() returns every document and that Take(1) on a two-document list returns exactly one.